The example host lets taps reach the game while a full-screen ad is playing, which a real player cannot do. Taps should be refused until the ad ends. The Classic game-over tests need to keep passing under that rule, so they still check the real end-of-game flow.

Two Classic tests end a game with Doom(1, 2, 3) and then wait 8 seconds. The first then expects the GameOver scene with score 19 and high score 500. The second clicks ButtonClaimClassic and expects 5 TotalGems and "19 / 1000" in the Classic progress text. The host will now refuse click and drag while AdsHost.Playing is true, and a full-screen ad probably plays somewhere in the game-over flow. If so, 8 seconds is probably no longer enough: the claim click could be swallowed by the ad, or the scene check could run before GameOver loads.

I will raise the wait to 14 seconds rather than add a host command that skips the ad. That way the tests wait the ad out the way a player would, and they keep proving that taps are blocked during it. The right length depends on how long the ads host plays an ad, and that still needs a look. For the same reason, the test that clicks ButtonSkip probably also needs a wait after the click. The assertions should stay as they are: the GameOver scene, score 19, high score 500, 5 gems after the claim, the progress text, and no exceptions.